The test comments in EffectTests begin with an internal label, "J22:" or "J22 rule:". To anyone who doesn't already know what J22 means, the tag is opaque, and it adds nothing to the sentence that follows. Each comment should just state the behaviour its test pins down, in plain language, so a reader can tell what the test guards without decoding a project-internal label. Other files probably carry the same prefix and want the same cleanup. The wording of the rules stays as is, and so do the tests' names and behaviour.

Each test in this class (UnitEffectsArePooledAndHideWhenDone, TouchEffectHidesOnComplete, SkeletonFollowTracksBoneX, SkeletonRenderSizeReadsRendererBounds, TowerActionButtonWaitsItsDelay, ParallaxPlaysAllButIgnoredNodes, PlatformVisibleHidesOnOtherPlatform) has a one-line comment above it describing the rule it checks. Every one starts with "J22 rule:", except the pooling comment, which starts with just "J22:". The sentences after the prefix are already clear and self-contained. The prefix is noise that ties the comment to a label whose meaning isn't obvious from the code.

The smallest fix is to drop the prefix and capitalise the first word of what remains, so each comment reads as an ordinary sentence. I considered swapping the tag for a fuller reference, but that just moves the problem: any reference needs context the reader may not have, and the test names plus the sentences already say what matters. I'll keep the body wording unchanged so the comments still describe exactly what the assertions check. Rephrasing could quietly drift from what the tests assert, for example the follower tracking only the bone's world X while keeping its own Y.

This is comment-only, so no behaviour changes and no new test is needed. The existing tests should still compile and pass as before. The same prefix probably appears in other test files, so I'll search the project for "J22" and apply the same treatment there so the style stays consistent. I need to catch both the "J22:" and "J22 rule:" forms. I'll also check whether any tooling or documentation greps for that tag before removing it everywhere.